The workbook-gathering code for a project uses an unclear local name, `vlistt`, for the list of a project's Tableau workbooks. It appears in two places. Anyone reading or debugging the breadcrumb/search logic has to work out what it holds. I want a descriptive name there, matching the naming cleanup in the related view models, with behaviour exactly unchanged.

The two places share the same body. They flatten `Project.Children` through `FindItem(p => p.Children)` and keep only items whose `ModelType` equals `BIModelType.TableauWorkbook`. They store that list in `vlistt`. Then they loop over it and look each workbook up in `BI_Search.Children` by case-insensitive name. The name `vlistt` says nothing about its contents. A reader has to re-derive the filter each time to know the loop is over workbooks. I'm renaming it to `projectWorkbooks` in both places, the early-return "Most Viewed" path and the `else` branch. The same kind of cleanup is happening in sibling files, for example `porpList` becoming `settableJobs` and `unth` becoming `separator`, so this fits the same pass.

This is a pure local rename, so nothing outside each method can depend on the name. I'm deliberately leaving the misspelled `breadcurmb` and the existing logic alone to keep the change narrow. I'll check that no other local in scope already uses `projectWorkbooks`. A build plus the existing breadcrumb/search behaviour is enough to confirm nothing changed. A test should show the same set of workbooks added to the search tree before and after.